Some doc comments in the VCA config tag classes describe the wrong storage format. Elevation fields, including the camera global elevation tag, and the zoom factor are documented as the raw bit pattern of a 32-bit float. The conversion code appears to treat them as unsigned 16.16 fixed point, a raw value divided by 65536. Anyone writing or parsing these payloads from the comments would get wrong values, so the comments need to describe the real encoding. While fixing this, tidy the nearby setters and offset helpers so they read plainly, without changing behaviour.

The comments on the Elevation property and on CalibCameraGlobalElevation say the payload holds a raw float bit pattern. The Zoomfactor comment in another tag file says the same. All of these go through UInt32ToFloat and FloatToUInt32, which as far as I can tell scale by 65536 rather than reinterpreting bits. A reader who trusts the comments and pokes four IEEE bytes into the payload would get nonsense. So the main fix is to say "unsigned 16.16 fixed point (raw value / 65536)" everywhere these fields are described. I will also confirm that the helpers really do that division, so the new wording is exact. The code that does the conversion stays as it is, so I am correcting the comments to match the code, not the other way round.

While I'm in these setters, many of them compute a local such as `Int32 x` or `uint temp` and then pass it straight to SetInt or SetUInt. These include CenterX and CenterY, the micrometre focal-length setter, OpeningRatioX and OpeningRatioY, the focal length in the zoom block, and the world-coordinate scale setters in the camera parameter tag. The local adds nothing, so I fold the expression into the call. The casts themselves stay in place, because they decide the truncation the nearby comments describe. For example, 0.25 gives 24576, and 4.2004 gives 4200 because of the +0.5 before truncating. The same cleanup applies to GetPolygonPoint and SetPolygonPoint, where the offset `PolylinePosition(polygon) + 1 + point * 4` goes directly into GetPointF and SetPoint.

There are also redundant casts nearby. In VertexX, VertexY and the matching setters, `(uint)(8 + k * 8)` is already uint because k is uint. `(int)(payload[pos + 1] & 0xF)` is already int after byte promotion. `(float)UInt32ToFloat(...)` and `(bool)false` are identities. Dropping them is only worth doing if the expression types really match. For `15 + MaskSize` I rely on MaskSize being uint; if it isn't, the compiler will say so.

Edge cases: in two setters in the camera parameter tag, the temp was computed before the CameraParameterLength check. Inlining moves the multiply and cast inside the guard. That computation has no side effects, so skipping it when the guard fails changes nothing observable. Inside the focal-length setter in the zoom block, setting ZoomInfoPresent before the write still happens first, so the inlined SetInt writes to the same offset as before. The existing comment notes that setting ZoomInfoPresent shifts the later pan and tilt fields. I keep that ordering.

A test should pin down a few round trips. An elevation of 1.5 should map to 0x00018000 and back. CenterX 0.5 should give 32768. The micrometre setter should turn 4.2004 into 4200 and 4.2006 into 4201. OpeningRatioX 1.0 should give 1<<24. Polygon points should land at PolylinePosition + 1 + 4·point. Vertex accessors should hit offset 8 + 8k and 8 + 8k + 4. If the payload bytes match before and after, that shows this cleanup is purely cosmetic apart from the corrected documentation.